The delivery test is supposed to show that an order placed on the delivery screen reaches the back office until it is finalized. It doesn't actually go through the screen. It rebuilds by hand what the screen writes: it inserts the order, the item, the approval and the finalization into the local database and the queue, with JSON payloads serialized inside the test. If the screen's real code changes, the test still passes. The test should go through the screen itself for the whole flow: create, add an item with a note, set the delivery fee, apply a discount, approve, and finalize without the PDV. It should then check what arrives remotely.

Today the delivery test calls the database directly. It calls InserirPedidoDeliveryLocal, AdicionarItemPedidoDeliveryLocal and AtualizarEstadoPedidoDeliveryLocal, and it enqueues CRIAR_PEDIDO with the opening data and ADD_ITEM, ATUALIZAR_ESTADO and FINALIZAR_PDV with anonymous objects, all serialized through Newtonsoft. The comment says it records things "like the delivery screen does". That is a copy, though, and it only stays true if someone keeps it in sync by hand. The payloads the test writes may not match the ones PedidosDeliveryViewModel produces, and the test would not notice.

The MesasTests file has a test, ItemDescontoETaxaLancadosNaTelaDeDeliveryChegamNaRetaguarda, that already uses the view model for the item, the fee and the discount. It still creates the order by hand, and it never approves or finalizes. I'm merging the two into a single flow in DeliveryTests that goes through the view model: CriarPedidoAsync, AdicionarItemLocal, the Persistir/Enfileirar pairs for the fee and the discount, AprovarAsync, and FinalizarSemPdvAsync with payment type "17" and change for 50. The duplicate test in MesasTests goes away, and so do its Delivery DTO and Newtonsoft usings.

The obstacle is that the async screen steps end by redrawing the order board, which goes through Application.Current. That needs PresentationFramework, and the test runner doesn't load it. Whatever gets written to the database and the queue happens before the redraw. So I'm wrapping those steps in a small helper that swallows only the FileNotFoundException whose message mentions PresentationFramework. Any other error still fails the test. I chose that over refactoring the view model to inject a redraw callback because it keeps the production code untouched. The cost is that it depends on how the redraw fails. If the redraw ever moves ahead of the writes, the test will fail on the assertions, which is the right result.

One detail: the test doesn't get the temporary order id back from CriarPedidoAsync. It calls ProximoTempPedidoDeliveryId just before creating, assuming the screen will use that same next id. That probably holds because the id is read from the same database without advancing it, but I still need to check that ProximoTempPedidoDeliveryId doesn't consume the id when it's called. If it does, the two calls would diverge and the test would point at the wrong order.

On the remote side, the test should pin down the following. The estado is "finalizado" and tipo_pagamento is "17". valor_entrega is 9, desconto is 5, and valor_total is 41, which is the two 18.50 items at 37, plus 9, minus 5. The only item has sub_total 37 and the note "sem cebola". Locally, the temporary id must resolve to the remote id, and the local item must take the remote item's id. The old check that the total was 44.5 no longer applies, because the fee is now 9 and there is a discount.

Other files are moving in the same direction: the kitchen printing and sync tests now run MesasViewModel and the app's real synchronization instead of copying them. So the test project references PDV.Desktop.Wpf, and I'm adding that using here along with PDV.Core.Domain.Entities for Produto.